The production job queue misbehaves when the entity is loaded or shown. A saved slot count above the configured maximum is not capped. New jobs chain onto the first loaded job instead of the last one. Enabling the view skips the base class's handling. Queues should respect the slot limits and keep the job order right after loading.

In OnInit the slot count goes through Mathf.Clamp, but the arguments are in the wrong order. It clamps Settings.queueSlotsBasic between queueSlots and queueSlotsMax. An unset count of 0 still comes out as the basic number, which is why this looked correct. A stored count below basic is also raised to basic. But a stored count above queueSlotsMax comes back unchanged, because Unity's Clamp checks the lower bound first. Putting queueSlots first, then basic and max, gives the clamp the comment describes.

Loading has a separate fault. lastAddedJob is assigned only while it is null, so it ends up on the first job in jobsArray, and later jobs chain from the wrong one. I will assign it on every iteration, so it holds the last job enqueued.

OnViewEnable overrides the base method without calling it. I will call base first, then fire OnProduceBegin. What the base does here still needs a look.

Tests should cover several cases. Slot counts of 0, a value between basic and max, and a value above max should each come out right. Loading three jobs should leave lastAddedJob on the third.